Every test class that drives game coroutines keeps its own private copy of the same helper. The helper steps an IEnumerator to its end and recurses into any IEnumerator it yields. Copies exist in EconomyJobTests, OrderJobTests, NewGameTests, TradeTests, FleetTests, DiplomacyTests and probably others. They are identical apart from the class name in the recursive call. If one copy gets a fix, such as handling another kind of yielded value, the others drift apart. New test classes also have to paste the helper again. The test project should have one shared way to run a coroutine to completion, used by all of these tests.

Today EconomyJobTests has a private static Run(IEnumerator). It loops on MoveNext. Whenever Current is itself an IEnumerator, it calls EconomyJobTests.Run on that inner one, so nested coroutines are run depth-first. Any other yielded value, null included, is just stepped past. The class uses it for the department Initialize calls, the election process, the two DoPasses calls in EndTurn, and ProcessOrder inside Post. OrderJobTests, NewGameTests, TradeTests, FleetTests and DiplomacyTests each carry a body-for-body copy. The only difference is which class name the recursion goes through.

Nothing is broken yet. The cost is duplication. The helper stands in for the engine's coroutine loop, and that is something the tests should agree on. If a later need arrives, such as treating a yielded wait object specially or guarding against runaway loops, it would have to be fixed six times. A missed copy would make one test class behave differently from the rest without anyone noticing.

I'll add one internal static class, Steps, with a static Run(IEnumerator) that keeps exactly the current semantics: loop on MoveNext, recurse into IEnumerator values, ignore everything else. Its comment will say it runs a game coroutine to its end the way the engine's loop would. I considered a shared base test class instead. But these classes have unrelated setup and static helpers like Post and NewEmpireWithHomeSystem, so inheritance would couple them for no gain. An extension method on IEnumerator would read well at call sites, but it would attach itself to every enumerator in scope. A plain static class called explicitly keeps the call sites as obvious as they are now. I keep it internal because only the test assembly needs it.

In this file every EconomyJobTests.Run call becomes Steps.Run, and the private Run goes away. Post and EndTurn otherwise stay as they are. Post still asserts PreprocessOrder before running ProcessOrder. The same swap happens in the other test classes, and each of them drops its private copy. Once the local Run methods are gone, the System.Collections import in these files may no longer be needed. That still needs a look, since other code in a file may use it. DiplomacyTests has more call sites further down that also need switching. After that I should search the test project for any remaining private Run of the same shape.

Behaviour must not change: the depth-first recursion and skipping non-enumerator values stay exactly as they are. So the existing tests are the regression check. The research queue, the construction yard, senate elections, turn passes, trading, fleet renaming and pathfinding, and alliance creation should all pass unchanged. If a focused test for Steps is wanted, it should pin down three things. An outer coroutine yielding an inner one runs the inner to completion before the outer resumes. Yielded null or plain objects are skipped. An already-finished enumerator returns right away.